In the ConfigStrings helpers, a parameterless `a()` and an `a(ErrorCode2)` overload share one name while doing unrelated things, and `c` is equally opaque. Call sites in the error-message switch give a reader no hint of what they do. Give these helpers descriptive names, with no change in behaviour.

Today the message switch builds several texts, for `ErrorCode2.bf`, `ck` and `g3`, as `a() + Text14 + BuildPrefix()`. The parameterless `a()` just returns `ExtraText ?? ""`. Its overload `a(ErrorCode2)` is unrelated: it reports whether the code is one of the proxy failures. `c` formats a code as its name followed by its number in parentheses. Overloading a meaningless name across two unrelated purposes is the real problem, since a reader can't tell which one a call site hits without checking the argument list. I'll rename them `GetExtraText`, `IsProxyError` and `FormatErrorCode`, and update every call site, including `GetStatusText`.

This is a pure rename, so the output stays identical, and null `ExtraText` still yields an empty string. `IsProxyError` and `FormatErrorCode` are public, so callers in other files probably need updating as well, and a build across the solution should catch any I miss. A test comparing `GetMessage` output for `bf`, `ck` and `g3`, with `ExtraText` set and with it null, would confirm nothing shifted.